A private helper in this front-end methods class is misspelled "RecursinveAddElements", and the local out-variable that receives the id half of a split long element id is named "tempLastElementMd", which tells a reader nothing. Both make the code harder to read and search. Give them clear, correctly spelled names, with no change in behaviour.

The private method RecursinveAddElements walks a set of cached element keys, adds each cached element to the creationElements dictionary once, collects the children it has not yet seen, and calls itself on them. It stops when a pass queues nothing new. The typo in its name gets in the way of anyone searching for "Recursive". I rename the declaration, the entry call that passes tempProtocolElement.ChieldCacheElements, and the self-call at the end of the method. Because the method is private, those are probably the only references, but a quick search of the file should confirm it. I leave ChieldCacheElements alone even though it is also misspelled, because it belongs to another type and renaming it would spread beyond this file.

The second rename is the out parameter from Converters.GetPairID. The nearby comment says the long id splits into a library number and an id within it, and together they form the knowledge base id. The second part goes into UmkbId as its id component, so tempLastElementConceptId states that role, where "Md" was unclear. I update both the out declaration and its use in the constructor. Nothing about logic, types or control flow changes, so no new test is needed. The existing build and tests passing is enough to confirm the renames are consistent.